Starting a new locale table keeps the previous table's character set, so GetUsedCharacterSet returns stale characters (even a set loaded from the old file) until the next save. A fresh table should report only the characters of its own texts, so fonts and glyph lists built from it are correct.

Today InitNewLocaTable sets currentLocale and clears locaGroup, but leaves usedCharacters alone. A comment there admits this. GetUsedCharacterSet rebuilds from the texts only when usedCharacters is null or empty, so a non-empty cached or loaded set survives into the new table. The fix is to null usedCharacters in InitNewLocaTable, next to clearing locaGroup. That puts the new table on the same path as a fresh load: it rebuilds lazily through CollectUniqueCharacters. I'll drop the old comment and update the comment in GetUsedCharacterSet to list a new table as an invalidation point.

I could invalidate on every edit instead, but that would throw away a character set that came from a loaded file. That is a bigger change in behaviour than this needs. The test should load German with an explicit characterset of "old" to seed a stale value. Then it starts a fr-FR table and checks the existing empty state. Next it sets menu.ok to "Oui" and expects "Oiu". That value probably reflects the ordering CollectUniqueCharacters uses, and the test should keep the expectation exact.